The five static helpers that return the shared panes (PrimaryGroup, SecondaryGroup, TertiaryGroup, RecordGroup and ViewStyle) still go through PrimaryService.Resolve. The host application is moving to a pane lookup API on PrimaryService. These helpers need to return the same objects through that lookup, so callers keep working and nothing depends on the old resolution path.

Each helper, ResolvePrimaryGroup through ResolveLpService, is a one-line wrapper. It reaches RevitApplication.Current.PrimaryService and asks it to Resolve the requested type. The host services are being reorganised. Sibling code is already moving from RevitApplication.AppHostUi and Current.Progress to Current.TransactionGuard and Current.UiApplication. These group and style objects are panes, and PrimaryService exposes GetPane for them. I keep the helpers' names and signatures and only swap the call to GetPane<T>. I could inline the call at every call site, but the wrappers already centralise access, so changing five bodies is the smallest edit.

I still need to check that GetPane<T> has the same contract as Resolve<T>. In particular, I need to know whether it returns null or throws when a pane has not been registered, because callers may assume a non-null result. Any other direct PrimaryService.Resolve calls in the project probably need the same change. A test should confirm that each helper returns the pane instance registered for its type.